Enemies hit by the Dragon's flamethrower should visibly burn, with a fire trail that follows them until they are out of play. Today the sticky fire trail pool cannot show any flames, so a burning enemy looks the same as an unharmed one.

In the scene setup, the StickyFireTrails pool is built with only the StickyFireTrails component. EnemyModel is about to call Instantiator.Instance.SpawnFireTrail when a Dragon attack first hits an enemy. That means each pooled trail needs something to actually emit flames. The other effects in this setup, such as the stars-hit effects, are ParticleEmitter objects, so StickyFireTrails probably expects a ParticleEmitter on the same GameObject. If the pool does not add one, the trail would have nothing to render and might fail when it looks the emitter up.

The fix is to give the pool the ParticleEmitter type ahead of StickyFireTrails, in the same way the score text pools list TextMesh and MeshRenderer before their script. This is better than having StickyFireTrails add its own emitter, because it keeps every pooled object's parts declared in one place. The pool count and other arguments do not change. The player test builds its own trail pool with the same two component types. It should check three things: the trail becomes active, its x position matches the enemy's after one step, and the trail is inactive once the enemy dies.